The gallery filter menu does not remember what each node was filtered by. When I filter one folder or album, switch to another, and come back, the menu cannot show which filters that node has on, and there is no way to reset them in one go. Also, choosing a colour-label filter, or a flag, star or edited filter that arrives under its other enum name, does nothing: every photo still shows. Each node should keep its own attribute filters and RAW/JPG pair choice so the menu can show them again, and all of these filters should actually narrow the photos.

Today the node's matching switch knows only one name per attribute: Flagged, Rejected, Unmarked, Unrated, Stars1 to Stars5, Edited and Unedited. Any other FilterTypeEnum value falls to the `_ => true` arm and passes every image. That includes the colour filters (ColorRedFilter through ColorNoneFilter) and the second family of names, such as FlaggedFilter, ZeroStarsFilter, OneStarFilter and HasEditorChanges. So a colour filter, or a flag filter sent under its other name, silently filters nothing. Separately, when a filter is checked or unchecked, the node only adds or removes the pair in its private `_attributesFilters`, and `SetRawJpgFilterSettings` only sets `_rawJpgPairDisplayOption`. Nothing outside the node can read that state back, so the menu cannot restore it when the user returns to the node.

For matching, I extend each existing arm with an `or` pattern so both names map to the same test: Flagged or FlaggedFilter checks ImageFlagType.Flagged, and so on. Then I add one arm per colour that compares `image.ColorType`, with ColorNoneFilter matching ImageColorType.Uncolored. I prefer this to translating one family of names into the other before the call, because then the node accepts either name and no caller has to know which one it holds. The `_ => true` fallback stays for anything that is not an attribute filter.

For remembering state, the node's ImagesFilter already belongs to one node through its ExtendedId and already holds the sort settings. So I give it a filter-settings object, reached through `GetFilterSettings()`. The node writes the attribute dictionary and the RAW/JPG option into it at the same points where it updates its own fields. The menu side gains a way to check exactly a given set of filter types (with "All photos" checked when none are set) and a reset. Its change event now reports each filter item other than "All photos" whose check actually flipped, as a key/value pair plus a bool, which matches the `isChecked` branch here. Whatever listens to that event and calls the node probably needs updating to the new signature, and whoever switches nodes needs to push the stored dictionary back into the menu. Both still need a look.

On edge cases: I use the indexer, `AttributesFilter[key] = value`, not Add, so checking a filter that is already recorded overwrites it instead of throwing. Dictionary.Remove on a missing key is harmless when something is unchecked twice. The menu passes null as the value, and a string-valued dictionary holds that fine. The dictionary is keyed by filter type, while `_attributesFilters` holds pairs. If a caller ever sent the same type with different values, the dictionary would keep only the last one. That is acceptable here because the menu sends null every time.

Tests should cover three things. First, each new enum value, including every colour and ColorNoneFilter, selects exactly the matching images, and each pair of alias names behaves identically. Second, checking then unchecking a filter leaves the settings dictionary empty, and checking the same filter twice neither throws nor duplicates it. Third, setting the RAW/JPG option is reflected in the stored settings. On the menu, restoring a dictionary should check exactly those items, and an empty or null one should leave only "All photos" checked.